Building cached sale prices from an empty article list currently crashes with a null dereference while the price-list header is being looked up. Separately, when saving the cached prices fails, the rows already queued for insert remain pending in the data context. Both paths should fail cleanly and leave nothing pending, so later submits on the same context are not polluted.

Today the header lookup takes tblSalePrice from the first row. If that is null, it queries tblSalePrices using lstArticles.FirstOrDefault().SalePriceID. When the list is empty, that second FirstOrDefault returns null and reading SalePriceID throws. The existing comment even notes this. I could return early on an empty list, but the rest of the method probably still has work or error reporting that depends on running. So I'll capture the first article once and only fall back to the query when it exists, leaving salePrice null otherwise. Code further down that reads salePrice's FromDate and ToDate still needs a check for null handling. With no rows, probably nothing is built that touches it.

In the catch around the save, the code logs the error and records Unsuccessful_Operation_Update. The entities in cashingPriceFinalWithBuyers stay attached as pending inserts, and a later SubmitChanges on the shared _context would try them again. I'll call DeleteAllOnSubmit on them in the catch. I should confirm that this cancels pending inserts rather than issuing deletes. Tests should cover an empty list returning without throwing, and a forced save failure leaving no pending inserts.